The local variable holding the line terminator in TcpConnection's line-splitting loop is named `firstEol`. That name suggests only the first end-of-line is looked for, but the same terminator is used for every line in the buffer. Rename it so it reads correctly, with no change in behaviour.

When data arrives, the code decodes it into `_lineBuffer`. It picks a terminator, which is "\r\n" in SingleLineMode and `EOL` otherwise, and stores it in `firstEol`. It then loops: it finds the next terminator, emits the text before it through `OnDataReceived`, and advances past it. The loop keeps going until no terminator remains or the terminator is null or empty. The terminator is chosen once, but it ends every line the loop consumes, so "first" misleads anyone who reads the loop as stopping after one match. I prefer a name that says what the value is, the line ending, over adding a comment to defend the old name.

This is a pure rename within the method, so the IndexOf call, the Substring offset and the null/empty guard stay as they are. No other file uses the local. Existing tests on splitting several lines from one read, and on keeping the trailing fragment, should keep passing unchanged. No new test is needed.